The keyboard shortcut manager has a fixed list of functions, such as photo and model reset, that belong to one window. I want it to be reusable, with each form defining its own shortcut functions, while the photo and reset shortcuts keep following their buttons' enabled state.

Right now two panels keep the keyboard in step with their buttons by calling EnableFunction on the form's shortcut manager with members of an enum nested in ShortcutManager itself: Function.Photo for the photo button and Function.ResetModel for reset. So the shared manager knows about AiconForm's features, and any other form that wants shortcuts would need to add its entries to that same enum. I plan to have the manager identify functions by a plain int, and to let AiconForm own the enum of its shortcut functions. These call sites then cast that enum to int, using TogglePhoto and Reset. Making the manager generic over an enum type would keep stronger typing, but it is a heavier change for every user of it. An int key keeps the manager simple.

The cast removes compile-time checking, so the values passed here have to match the ones AiconForm registers its shortcuts under. If they differ, the EnableFunction call probably has no effect, or it toggles the wrong function. I still need to update ShortcutManager's signatures, AiconForm's registrations, and any other callers. A test should check that disabling the photo or reset button stops its shortcut from firing, and that enabling the button brings the shortcut back.